Comparing two Numbers that wrap different underlying types with Equals, == or != throws instead of giving an answer. Numbers of different kinds should simply be unequal, so that mixed values can be compared, stored in sets or used as dictionary keys without exceptions.

Right now Equals(Number) is just CompareTo(other) == 0, and CompareTo throws when the two Numbers wrap different types. So == throws for mixed kinds, and != does too because it is defined as the negation of ==. The comments even document the throwing as intended. Ordering across kinds can stay strict. Equality has no such need, and anything that probes equality, such as hash lookups, should be able to get false for mixed kinds. The fix is to compare typeCode first and only call CompareTo when the codes match. I'd rather not loosen CompareTo itself, because an ordering between unrelated kinds would be arbitrary.

Equality still goes through CompareTo for same-type values, so NaN equals NaN stays as is. GetHashCode remains consistent, since equal Numbers now share a typeCode by construction, and its comment should say that. The comment on != no longer describes throwing. The Equals on the other Number, built on mTypeCode, needs the same treatment. Tests should pin down that mixed-kind == returns false, that != returns true, that same-type equality is unchanged, and that NaN still equals NaN.